The XML builder for MarketSellerCreditRecord names its local variables poXMLNode and poSubNode. Elsewhere in this code a "p" prefix marks method parameters (for example pcValue), so these names suggest parameters when they are plain locals. That makes the getter harder to read and out of step with the local naming being tidied in the other record classes. I want clearer local names that say which node is the record and which is the per-column child. The XML produced must not change.

The getter builds a root rsXmlNode named "MarketSellerCreditRecord" with an empty value. It then reuses one variable to create a child for each column and attach it with AddChild: CreditID, ID, MarketID, OperatorID, Remark, SellerID, UpdateTime and UserID, in that order. Finally it returns the root. The logic is fine. The problem is only the names: poXMLNode and poSubNode carry the parameter-style "p" prefix, and "SubNode" says little about its role.

I am renaming them to loNode for the record and loChild for each column node. The "l" prefix marks a local. That matches the names I am giving the view weight-check log builder, which also uses loNode and loChild, so the two read alike. Some of the other record classes are getting xRecord/xNode or lqRecord/lqNode instead, so full consistency across the library is not the goal of this change. I am not reworking the method into a loop or switching its literal element names to column constants. Either would be a wider change than a rename and could alter output if a name slipped.

Nothing outside the getter should be affected, because both variables are local and the property keeps its signature. The existing comment about fixed child order still holds. A test should build a record with known values, including an empty or null Remark, and check three things: the root name, the exact order and names of the eight children, and each child's value. Comparing the serialized output against the current output would pin down that it is unchanged.